The main menu has no way to open the emotions window. Players cannot browse their released emotions or put one on a shortcut slot, so they cannot play emotions that other players see. The main menu should offer an emotions entry that opens that window.

The MainMenuExec panel has handlers such as the options window and OnVoiceChat, but none for emotions. EmotionMenuExec exists with a Create that takes a callback, and it probably lists only the emotions that are released. Those are known only after EmotionReleaseCheckTask runs, and the window waits for that check. So the handler has to start the check itself, through CommonUtilBase.StartCoroutine, and then call Create. The callback has nothing to do, because the window's result does not change the menu. Starting the check here is simpler than having every caller of Create remember to start it.

The shortcut registration window also needs a change. When an emotion is saved in emotion mode, it must go to the emotion shortcuts, and the shortcut buttons must redraw. A test should open emotions from the menu, wait for a known emotion ("Wave") to be listed, and put it on a slot. Pressing that slot should then play the emotion, and the other player should receive it.